When a record is deleted or its attachments are removed, the service deletes files on disk using the path the client sends, not the path the database records for that row. File removal should follow only the stored paths, so a request cannot remove files that do not belong to the record.

Today the FamilyDocuments delete reads Path from the request parameters and hands it to Utils.getWCFPath and then File.Delete. The only check is IsWithinFolder against ProfilePhotos, so which file goes depends on what the caller sends. For that single-row case I read the stored Path with ExecuteScalar before the DELETE, and I delete a file only when both the request path and the stored path are non-empty, using the stored one.

Saves that drop attachments through a stored procedure need the same treatment, and a row can have several attachments there. So I add a shared helper that returns every AttachmentPath for a row as a HashSet with OrdinalIgnoreCase comparison. A save calls it before the procedure runs and deletes only the files the client lists that are also in that set. Table and key field names are concatenated into the query, so callers must pass fixed names. The id goes in as a parameter. A null path comes back as "", and callers should skip that. Each save procedure's call site still needs a look and an update. A test should confirm that a client-listed path missing from the stored set leaves the file in place.